The hero tests open the account window by sending it a message directly, which skips how a player actually gets there. The tests should reach the account window the way the game does, through a system mail's link button with jump type 4 (player info). That way they also cover that path.

Today HeroJobsTests.OpenAccount calls game.Send("Account", "action_open"). Its comment says the settings window that would normally open the account window is not in this program. A system mail's link can jump to player info, though, and EventsJobsTests already builds the mail tables for that. Its SystemMail(jump_type) makes mail 5001 a system mail whose link jumps by the given type. Its OpenMailLink(game) taps the main mail button and waits for the mail list item. Both are private statics right now, so HeroJobsTests cannot use them.

I prefer sharing these helpers over copying the table setup into the hero tests, so I make both internal. OpenAccount then sets each table that SystemMail(4) returns and calls OpenMailLink. It keeps the existing wait for the Account window and its label. The OpenAccount comment also needs rewriting to describe the mail path. The hero tests should still pin down that the Account window opens and shows the expected label. I should check that these table overrides do not interfere with other state in the hero tests.